Control points loaded from a CSV control file end up with northing and easting swapped in their in-memory location, unlike the other points in the job database. Anything that reads the location directly, such as the point pick list's Easting and Northing columns or a picked point's coordinates, gets them reversed. Control points should follow the same x = easting, y = northing convention, and exported files must keep the correct column order.

Right now the loader builds the point as NLLocation(y, x, z), so the point's x holds what the rest of the code treats as y. The export paths hide this by writing n = loc.x and e = loc.y for NorthingEasting, and the reverse for the other order, so a save-and-reload round trip looks fine. Code that reads Location.x as easting, like the point pick list, shows the values swapped. The cleanest fix is to store the location the normal way, NLLocation(x, y, z), and not add another swap for consumers. Then both export branches have to flip together (n = loc.y, e = loc.x and so on), or written files come out reversed. The invalid-coordinate check and the z handling stay the same.

A test should load a control file such as "A2,1010,2010,11,BM". It should check that the picked point's Location.x is 2010 and Location.y is 1010, and that the list shows Easting 2010.000 and Northing 1010.000. A round trip through the writers, in both coordinate orders, is also worth pinning down.